The menu test for starting a mission from the briefing still tolerates a missing gameplay scene: it accepts an error about "Scenes/Gameplay" as a pass. Now that scene 2 exists, the test should insist that the start really loads a working gameplay scene.

Today, after tapping StartBrief and checking CurrentMissionId, the test calls Play.NoErrors and then wraps Player.Wait(2.5f) in Record.Exception. If the wait throws, it only checks that the message mentions "Scenes/Gameplay". Otherwise it checks that build index 2 is among the loaded scenes. That tolerance made sense while the gameplay view was missing. Scene 2 is now real, since the new gameplay flow tests load it and drive its screens, so a scene-load failure should fail this test rather than pass it.

I will wait the 2.5 seconds directly and assert that the loaded scenes are exactly index 2, not merely that they contain it, so the menu scene must have been replaced. I will also check that an ABGameplayFSM is found, to prove the gameplay logic actually came up. Play.NoErrors moves after the wait so it also catches errors logged while scene 2 loads.